DrawDataTable in the tree view code copies its parentNode argument into a second local, rootNode, that only ever mirrors it. The extra name makes readers wonder whether the two can differ. It should read plainly, with no change to the tree it builds.

DrawDataTable returns early when the table is null. Otherwise it walks each row and column. The first column of a row becomes a new node under the parent, and the remaining columns become children of that row node. The parent is reached through rootNode, which is set once from parentNode and is only used in that one Nodes.Add call. Nothing reassigns it, so it is a pure alias. I will drop it and call parentNode.Nodes.Add directly. That is simpler than keeping the alias and renaming it, because the parameter already says what the node is. The same kind of tidy-up of locals that are only assigned and returned is happening in the XML parser code, and an unused local is being dropped in the data source code.

No edge case changes. A null table still returns early. A null parentNode still fails on the first Add, exactly as it did through the alias. A test should build a small DataTable and check that the resulting node text and nesting under the parent match what the current code produces.